The COM event provider code is cluttered with casts that do nothing, such as re-casting the connection point returned by FindConnectionPoint to the type it already has. They make the interop plumbing harder to read and review. I want them gone, with behaviour left exactly as it is.

The Init setup looks up the connection point with the container's FindConnectionPoint, passing IID_ApplicationEventsSink by reference. It gets the result back in oConnectionPoint, then casts that value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter of that FindConnectionPoint is typed IConnectionPoint, so oConnectionPoint is probably declared with that type already. If so, the cast is an identity conversion and only adds noise. I still need to check the local's declaration; if it turns out to be object, the cast has to stay.

I considered keeping an explicit cast or switching to an "as" conversion, but neither adds anything for a value that is already the right type. A plain assignment is clearest. Nothing at runtime should change: the same reference lands in m_ConnectionPoint, and the ArrayList is still created right after. The same kind of pointless cast probably appears elsewhere in the event plumbing, for example on arguments to Advise, ArrayList.Add, ReleaseComObject and Monitor.Enter/Exit. Those should get the same cleanup so the code reads consistently. For tests, the code must still compile, and adding and removing an application event handler must still advise, fire and unadvise as before.